Node exposes its all-adjacent-edges cursor under an unreadable name, SXEZ, so code that walks a node's incident edges is hard to follow and review. It should get a descriptive name, and every call site should be updated so the code still builds and behaves the same.

In this file, two traversals call current.SXEZ() and currentNode.SXEZ(). The first walks a cycle node by node, and the second follows a chain of nodes that are of degree 2 when the graph is undirected or, when the graph is directed, have one in-edge and one out-edge. Both take cursor.Current and compare the edge with the previous node or edge. On Node, SXEZ simply returns new CursorAll(this), a cursor over all adjacent edges. The name says nothing about that, so the cycle and path logic reads worse than it needs to. I am renaming the method to GetEdgeCursor. That matches its CursorAll implementation and the "cursors for all first/last adjacent edges" comment.

This is a pure rename and behaviour stays the same. The method is internal, so every caller is in this assembly. I also have to update the other call sites I know of: the degree-2 checks, GetOtherNeighbor, the EdgeIterator constructor, and the cursor arrays filled per node. The sibling methods xXEs, QXE6 and vXEB have names that are just as unclear, but I am leaving them alone to keep this change small. No new test is needed. The existing cycle and chain tests should pass unchanged, and the build catches any call I missed.